When the scanner app exports prediction results to a CSV file, it opens a StreamWriter and closes it only after the last line is written. If something throws along the way, for example a missing sample name lookup, a formatting issue, or the documentation step failing, the writer is never closed. The file handle stays open and buffered output may never be flushed, leaving a locked or truncated CSV. The same problem exists in the worksheet/statistics export (the n/Bias/SEP block). Both exports should always release the file, even when an exception interrupts writing, so users can reopen or rerun them.

Two places write result CSVs. The first builds a header from the localized SampleName and SampleID strings, the component names, and an optional H column when hh is non-null. It then loops over isi.ns samples, filling a row array for the grid and a semicolon-joined line for the file, and calls Doc when docq is set. The second writes a "#" header line with eqa.nameeqa and isi.const_name, one line per sample with predicted and lab values, and then three statistic rows named n, Bias and SEP taken from stat. Each opens a StreamWriter on resultCSVfile with append set to false and calls sw.Close() only at the very end.

The problem is that nothing between open and Close is protected. Any exception in the loop body skips Close, and that loop body does a lot: indexing l_samplename and l_sampleid, rounding, Doc calls that build a PredictionOld. The writer then holds the file until finalization, and its buffer may never reach disk. A later export to the same name, or a user opening the file in a spreadsheet, can then hit a sharing violation. The exception itself probably surfaces somewhere else, but the leaked handle stays behind.

The fix is to wrap each writer in a using block so Dispose runs on every exit path, and to drop the explicit Close. I prefer using over a try/finally with Close because it is shorter and keeps the writer's scope tight, so nothing later in the method can touch a disposed writer by accident. The body moves inside the block unchanged. In the first case that includes the rows.Add and Doc calls. They could stay outside, but they are interleaved with writing inside the same loop, and splitting the loop only to shorten the writer's lifetime is not worth the churn. In the second case, the line variable is now declared inside the block. That is fine because line is only used for writing there.

The behaviour after the block must stay as it is. In the first method, rows is declared before the block and is still filled inside it, so the grid code that follows (myDataGrid.ItemsSource = null, Columns.Clear, and whatever rebuilds from rows) still sees the same data. In the second, myDataGrid.ItemsSource is still cleared after the file is written. The output is byte-for-byte the same: same header, same separators, same per-value ToString calls, same three statistic rows. Since Close and Dispose do the same thing on a StreamWriter, the normal path does not change.

One edge case is isi.ns being zero. The header is still written and the file is still closed, just as before. If the constructor itself throws, for example because the path is invalid, using never gets a writer, so there is nothing to dispose. Other StreamWriter or file uses elsewhere in the project may have the same pattern, and they still need a look. The constructor change in the other window, which binds TV.ItemsSource to calModels, is unrelated to this cleanup.

A test should cause an exception partway through the export, for example a sample name list shorter than isi.ns. It should then check that resultCSVfile can be opened for exclusive write right away and that the lines written before the failure are on disk. A normal run should produce the same CSV content as today for both the prediction export and the statistics export.